If a player loses a level, goes back to the level select screen and enters a level from its tile, the new attempt carries over the previous run's state. The clock and radish score then come out wrong. Entering a level from its tile should start from fresh level data, so time runs from zero and is scored on that time alone.

In the Button tile handler, when the tapped LevelPlan's level is active, the code stops the title sound, sets GameData.LoadingLevel and loads "Loading". It never clears the current level's data. After a loss, whatever the failed run left behind (elapsed time, probably other per-level counters) survives into the next attempt. So GameTimeScript's clock and the excellent-radish score are measured against stale values. The fix is to call GameData.ResetCurLevelData() in that branch, right before choosing the level to load. Resetting at the tile fits better than resetting on game over, because it covers every way into the level select and leaves the game-over screen's own data alone. Whether other entry points, such as retry, already reset needs a check.

The test should follow the real path. Lose by dropping the hero below the level, reach GameOver, tap to level select, tap a tile for level 1, and step the Loading scene into SCENE_LEVELSTART. Then run the clock 23 seconds and check that getCurTime is 23 and that the radish score is 2. Each scene change needs a fresh main camera, so I'll split MainCamera out of Host.Scene. SelectTests.Tile must also become internal so this test can use it.